The name resolver's DNS cache code spells out the fully qualified name Ixdalin.AmcGateway.Helper.MonotonicTimeStamp at every place it uses the monotonic timestamp type: the cached entry's constructor and property, the expiry check, the infinite expiry for literal IP addresses, and the computed expiry after a lookup. This makes the lines long and noisy and hides the caching logic behind namespace clutter. I want the file to refer to the type by its short name, as the rest of the code would, with no change at all to how caching, expiry or resolution behaves.

The resolver keeps a cache of CachedName entries keyed by host. Each entry holds the host, the resolved IPAddress and an ExpirationTime. When a host is looked up, the code first checks whether a cached entry exists and whether MonotonicTimeStamp.Now() is at or before its expiry; if so it returns the cached address. For a literal IP it adds an entry with MonotonicTimeStamp.Infinite through TryAdd. After a real lookup it stores a fresh entry expiring at Now().Add(_maxCacheAge). Every one of these references currently carries the full Ixdalin.AmcGateway.Helper prefix. No name clash is visible that would require that, so the prefix is just noise.

The cleanest fix is to add a using directive for Ixdalin.AmcGateway.Helper next to the existing System and Microsoft.Extensions.Logging usings, then shorten each reference to MonotonicTimeStamp. A type alias would also shorten things, but a plain namespace import matches how the file already pulls in its other dependencies and reads naturally. Leaving the prefix on some references and not others would be inconsistent, so I shorten all five: the constructor parameter, the property type, the expiry comparison, the Infinite value and the Now().Add call.

The one real risk is ambiguity. If another namespace already imported here, or the resolver's own namespace Ixdalin.AmcGateway.Application.Services.NameResolver, also exposes a type named MonotonicTimeStamp, the short name would either fail to compile or bind to the wrong type. The file's own namespace is searched before the imported ones, so a same-named type there would win silently rather than fail, and that case still needs a look. I also need to make sure the Helper namespace does not bring in a type whose name collides with one already used in the file, such as anything named like CachedName or a logging helper. That check belongs in the project, and a clean build is the signal here. Nothing else in the file should need to change, and because callers never see the type through the public surface, other files are unaffected.

Since behaviour is meant to be identical, no new test is strictly required. Existing resolver tests, if present, should still pass: a cached entry is reused before its expiry, a literal IP is cached with infinite expiry and returned with the requested port, and a resolved name is re-resolved once the cache age has elapsed.